Support objects such as the tone generator, detectors and managers each have their own status-queueing, synchronize and reset-to-defaults routines, but the application cannot reach them through the common support-object interface. It should be able to drive all of them uniformly after connecting or resetting a device.

Today the tone generator's QueueStatusCommands and Synchronize are plain Friend subs and ResetToDefaults is a plain Public sub. None of them is bound to IAppSupportObject, so a caller holding only the interface cannot invoke them. The same holds for the FSK and DTMF detectors, the ring generator, the scripting manager and the other generators. I will bind each existing routine with Implements clauses instead of adding separate wrapper methods. That keeps each class's own access level, whether Friend, Protected Overridable or Private, and leaves current direct callers untouched. The interface probably needs these three members declared, so I still need to check it. RecordingManager has no such routines, so it gets empty overridable ones.

While I am in the tone generator, I am also adding a DTMF_Gen_Unused flag with value 16. It marks the generator that would carry DTMF on devices whose DTMF comes from elsewhere. A test should call ResetToDefaults and Synchronize through an IAppSupportObject reference. It should also confirm that a reserved tone generator still ignores the reset.